The server code has collected names that hide what they hold and temporaries that add nothing. In the open interface version check, the locally built version string is called zzAssemblyVersion, is first set to an empty string and is then overwritten. The thread that runs Initialize is named initialize, the same word as the method. Several one-use locals exist only to be handed on the next line. The code should be tidied so that names say what they hold and pointless steps go away. Behaviour must stay exactly as it is: same messages, same threading, same comparisons.

This is a readability pass across the server code, and in this file the job is to remove noise without touching behaviour. In the resource lookup, GetString's result goes into a local named result, which is returned on the next line. In OnStart, a thread is created for Initialize, set to STA, made a background thread and started. Its local is named initialize, the same as the method it runs. That invites confusion, so I'll call it initializeThread. The STA apartment and the background flag stay. The comment says Initialize blocks in Application.Run, so it must keep running on its own thread for OnStart to return.

In the logging status handler, when mainWindow.InvokeRequired is true, the code builds a LoggingStatusEventHandler into a local d and then BeginInvokes it. It does the same for EnableConvertDatabase through ecd, but only when the DatabaseVersionNotCompatible bit is set. Neither local is used again, so I'll construct each delegate inline in the BeginInvoke call. The call stays BeginInvoke, not Invoke, because the comment says it must not wait and so lets the handler release its lock. The bitwise test on status stays the same, and the argument arrays keep the same contents and order.

The version check is the most awkward part. winVersion is built from Application.ProductVersion. zzAssemblyVersion is declared as an empty string and is assigned on the following line from Major, Minor formatted with "d2", and Build. The odd prefix is unclear and the empty initial value is dead. I'll rename winVersion to productVersion, collapse the variable into a single declaration named assemblyVersion, and use that name in both the Equals comparison with apiVersion and the string.Format arguments for INCORRECT_OPEN_INTERFACE_VERSION. The format stays character for character the same: Major, a dot, two-digit Minor, a dot, Build. The MessageBox caption still uses Application.ProductVersion directly.

Other files get the same treatment in this pass: the culture backups in Main, the password hash locals, the connections table name, and the about-box version parts. Nothing here changes a signature, so no callers need updating. Nothing else in this file should need to change, though I should check that no other member refers to the old local names. Being locals, they probably don't.

A test can't tell a rename apart, so the useful checks pin down behaviour. GetResourceString should return the same string for a given culture. The version mismatch message should show the same two version strings, with Minor zero-padded to two digits. When the convert-database flag is set, the convert button should still be enabled through the UI thread. Service start should still return promptly while the initialize thread runs in the background.